The sea client's test suite has grown unevenly. Settings, tower-slot, config and pooling tests repeat narrow checks of fixed tables and constants. Meanwhile the on-screen view pieces have no tests at all: entity movement smoothing, health bars, input keys and the weather overlay. I want a leaner suite that pins down behaviour players would notice, and that covers those view pieces.

The graphics settings test file now has three checks that go beyond resolution handling. The first is a Normalize test that asserts two things: empty settings turn on singleCannonFxEnabled, and multiShotFxEnabled alone stays multi with single off. There is also a round-trip over the FPS step table (76 maps to index 4, index 4 maps to 75, index 99 clamps to 120). Last, there is a HUD scale test that expects a CanvasScaler reference resolution of 1024/1.25 by 768/1.25. Most of these restate lookup values or a single formula. They break whenever a table entry is tuned, even when nothing is actually wrong.

I am keeping the Normalize case with no mode set, because that fallback is what stops a player from ending up with no cannon effect. I rename the test to Normalize_NoCannonFxMode_PicksSingle so it says exactly that. I am dropping the multi-shot assertion, the FPS step test and the HUD scale test. The resolution-key test stays as it is. The same trimming applies in the tower-slot, connection-config and pool/render-sort tests, where overlapping cases get merged or cut. The freed budget goes to new view tests. Those check that entity views interpolate between server positions and snap on teleport, that the health bar fill shrinks from the right, that fire, cancel and repair keys register correctly, and that the weather overlay appears only on weather maps.